The shared table of example placeholder values on the cover form is called `HasExampleData`. The name reads like a yes/no flag, but the field actually holds the whole set of placeholder-to-example-value entries, such as "编码__CodeNumber" and "审核__Checker". Code like `HasExampleData["审核__Checker"] == null` or `HasExampleData.Add(...)` is confusing to read and easy to misuse. The field should get a name that says it is the example data itself, everywhere it is used. How the example values are filled, kept and displayed must not change.

Today `PrintSetup.SetExampleData` uses the static Hashtable `CoverForm.HasExampleData` as its store. When the field is null, it creates the table and fills the table-derived entries: code number, project name, editor and proofreader from `parts[0]`, both companies from `parts[1]`, and the area built from `parts[2]`, plus `parts[3]` if present. After that it adds the "原价预算" entries if "审核__Checker" is missing, and the "工程结算" entries if "单项工程量__ProjectSubtotal" is missing. `CoverForm` reads the same field when it builds its list view. It sorts the keys and shows each value, or an empty string when the value is null.

The problem is only the name. The "Has" prefix makes every null check and indexer access look as if it works on a boolean. The comment above the first block even has to explain that the table is filled once "while HasExampleData stays non-null", which shows how awkwardly the name reads. The field holds data, so it should be named for the data. I'm using `ExampleData`, which matches the existing XML doc comment: "Example values by placeholder name".

I considered keeping the old name as an obsolete property that forwards to a new field. That would spare any outside callers. However, this is a public static field inside the application, and every caller I know of is within the project. A forwarding property would leave two names for one thing, which is the kind of confusion I'm trying to remove. A plain rename across all references is simpler. I'll still search the whole solution for any remaining use of the old name, including string-based or reflection lookups, before I call it done. That part still needs a look.

Nothing about behaviour should move. The null check that controls the one-time fill stays the same. So do the per-kind guards on "审核__Checker" and "单项工程量__ProjectSubtotal", and every key string and example value, including the fixed "888888.88" amounts, the date formatted as "yyyy-MM-dd", and `CompanyInfo` read at call time. The comments in `SetExampleData` that mention the field by name need the new name too, or they will describe a field that no longer exists.

Beyond `SetExampleData`, the changes are the declaration in `CoverForm`, the three uses in its constructor (the null check, the key copy into an ArrayList, and the indexer when building each ListViewItem), and the test in Etable.Tests. That test sets the field to null before and after it runs and reads values through it. All of these must be renamed together or the build breaks. The compiler will catch any missed reference, which makes a plain rename low-risk.

The existing test already pins the behaviour that matters. It resets the store, calls `SetExampleData("原价预算")` and then `SetExampleData("工程结算")`, and checks that both return true. It then checks that the stored values for code number, editor, company, area, checker and total price are "D-1", "工程A", "1号楼", "》0", "审核人" and "888888.88". I'll only update it to use the new field name. Its `finally` block must keep resetting the field to null, so that static state does not leak into other tests. If the test passes unchanged apart from the name, that confirms the rename left the fill logic alone.